The settings page forgets the "don't reply to white-listed contacts" option. When it reopens, the checkbox shows the saved value from Setting.ini, but the setting the auto-reply logic reads is not updated to match. White-listed friends and groups can then get auto-replies the user has turned off. Separately, a login reply that parses but carries no data block makes the form crash instead of being treated as a failed login.

The form's load restores control states with MyConfigClass.Read from Setting.ini. While the start flag is set, the checkBox2–4 CheckedChanged handlers skip writing their settings. The code after the read copies checkBox3 into friendsAutoReply and checkBox2 into groupAutoReply. It does not copy checkBox4 into WithoutReplyWhitList, so that setting keeps whatever it held before, even though the checkbox shows the restored value. The simplest fix is to add the same copy for checkBox4 next to the other two, before start is cleared, and update the comment to mention checkBox4. Letting the handler write during restore would break the reason the flag exists. A test should write an ini with checkBox4=True, build and dispose the settings form, then check that messages from white-listed senders get no reply.

In the login callback, Str_To_Class can succeed while Data is null, and reading Data.MmNick then throws. I'll add a Data != null check to the condition so this case goes to the existing failed-login branch, the same as an empty nickname. No other path has to change.